When a bill import names a purchase order, the bill is never linked to that order. The lookup sends a name the host does not recognise and reads the reply under the wrong element, so it finds nothing. The matching order should be found and linked, because losing the link silently leaves bills unattached.

Today the bill builder calls FindTxnByRefNo with "PurchaseOrder" and reads the reply through GetXMLReader under "PurchaseOrderResponse" / "PurchaseOrderRet". The host's query vocabulary is request/response pairs like PurchaseOrderQueryRq and PurchaseOrderQueryRs. So the request name is probably not understood, and the wrapper element never matches. The reader comes back null, purchaseOrder stays null, and the comment says an unmatched reference is ignored. The bill ends up unlinked and no error appears. The same mismatch shows up in the vendor credit, transfer, account and invoice/bill lookups, which are being moved to the Rq/Rs names too.

I pass "PurchaseOrderQueryRq" and read "PurchaseOrderQueryRs" with "PurchaseOrderRet" inside it. I keep the call sites explicit rather than deriving names from an enum's ToString. The existing behaviour for a reference that matches nothing, a null reader and no link, stays as it is. A test should import a bill that carries an existing purchase order's ref number and check that it links. A second test should check that an unknown ref still imports the bill without error.